Spawning many instances of a scene prefab such as the meteor stone model is expensive during play, because nothing is prepared at startup. Those objects should come from a pool that is filled during startup. Each instance should be active, distinct, and carry its render components already found. Requests past the pool's capacity should return an invalid loader.

Right now the startup sequence in this context class runs a fixed chain: it checks auto-clear, loads the local versions, loads the start shaders, starts auto-update, and finally initialises Lua. No step prepares pooled scene objects. So when gameplay asks AuxScenePrefabLoader for something like "World/Model/MeteStone.prefab", it has nothing ready to use. I want a preload subsystem that is owned here the same way ShaderCollectSys is: a public field, built in the constructor, and called from the init sequence.

I am putting the loadNeed call after the start shaders and before auto-update and Lua. The reason is that the Lua entry script is meant to be able to use every subsystem above it, so the pool has to be filled first. The loader also needs to expose an EntityRenderCom, looked up once per instance, and the pooling logic behind it probably still needs a look. The test should check several things. There should be 30 distinct instances, all active. Each instance's collider should be the same object as the cached m2DCircleCollider. The 31st request should be invalid.